When the browser flow fails (for example, a logout against an unreachable host), the failure escapes the hidden host form instead of reaching Main's error handling. The helper should then end with the same exit code Main gives any other error, so callers can rely on that code.

FakeForm_Load is an async void handler that awaits Init and stores the result in Program.nResults, then calls Close. If Init throws, the exception leaves an async void method. WinForms then probably raises it on the UI thread's synchronization context, outside anything Main wraps. Close is never reached, and the exit status is not the one Main's handling would produce. I could handle the error inside the form or hook Application.ThreadException, but either would duplicate or bypass what Main already does.

Instead I catch in FakeForm_Load, park the exception in a new static field, Program.g_oFlowException, and still call Close so Application.Run returns. Program then rethrows it before returning nResults, so Main's existing handling applies. On success the field stays null and nothing changes. The test should run a logout with a bad host and expect ProgramRunner.ExitStatus(-404). I also update the class summary to mention the exception path.